The v1 API-key management routes under "auth/api-keys", and the other v1 route groups, do not run the API's authentication filter at the endpoint level. Every v1 endpoint should run that check, so that an unauthenticated caller cannot reach handlers that manage keys or read audit data.

Today AddV1AuthApiKeysEndpoints builds its group through AddRouteGroup with the path, version 1, tag metadata and an optional basePath, then maps its handlers straight onto that group. Nothing on the group applies AuthenticationFilter from Dalrotix.Api.Auth. Whatever checking exists probably happens only in middleware on the branch. I want the check attached to the endpoints themselves, so a handler cannot be reached without it, however the pipeline is wired around it.

The simplest fix is to chain AddEndpointFilter<AuthenticationFilter>() onto the group that AddRouteGroup returns. That covers every route mapped onto the group and needs no per-endpoint calls. I apply the same chaining to the schedules, URLs, history, insights, lost-and-found, projects, hints, reports and both audits groups, and add the using for Dalrotix.Api.Auth in each file.

AddRouteGroup's own behaviour stays the same. It is probably still worth checking whether it should add the filter itself, but keeping the filter explicit at each call site makes the coverage visible in every file.

A test should pin down that an unauthenticated request to the api-keys list route is rejected by the filter, and that an authenticated request still reaches the handler.